When code receives a native particle effector from the engine, for example one read back from an emitter or returned by a native clone, there is no single place that turns it into the right managed wrapper. Callers end up with the base effector type or have to guess the subclass, so a cloned color, scale, move or deflector effector loses its specific properties. I want every native effector to come back as the managed class matching its engine kind, whether it is borrowed or owned, with null returned for a missing or unrecognised effector.

Right now the effector base class can be built around a native pointer, but nothing maps a native effector to its concrete managed subclass. The emitter side is getting the same kind of helper: a static CreateInstance that switches on OParticle_Module.GetParticleEmitterType and builds the matching point, rect, box, ring or sphere wrapper, passing bCloned through. Effectors have eight engine kinds (color, scale, increase-size, rot, move, centrip, path, deflector plane), and each concrete wrapper already has a constructor taking its own native pointer type plus the bCloned flag, so the missing piece is the dispatch.

I am adding an internal static unsafe CreateInstance(GSParticleEffector*, bool bCloned) to BELMEVANParticleEffector. It asks NativeMethods.GetEffectorType for the kind, casts the pointer to the matching native struct and calls that subclass's constructor. Any unrecognised kind returns null rather than a bare base wrapper, because a base wrapper would quietly drop kind-specific state. I am mirroring the emitter factory's shape, so both hierarchies work the same way and ownership stays with the constructors: bCloned means the wrapper owns a native clone, otherwise it borrows. The doc comment promises null for a null pointer. I still need to check that GetEffectorType tolerates a null pointer and yields a kind that falls to the default branch, and add an explicit null guard if it does not. The bCloned parameter is marshalled as U1 so its bool layout is explicit.

Callers that need a typed wrapper, probably Clone and any effector enumeration on the emitter, should go through this factory; I need to look at each one. The test should build every kind, set the name, start and end times, time types and a kind-specific value, then clone and copy it. It should change and dispose the original, and then assert that each kept wrapper has the same concrete type and the original values.